The camera view's "connecting" indicator does not work when the video decode thread, not the UI thread, asks for it. The label should read 接続中 with moving dots no matter which thread triggers it, so users can see a camera is reconnecting.

As I understand it, ShowConnecting on ExPictureBoxCam does its work on whatever thread calls it. The decode thread calls it when a stream drops, so the LblState update and the dot animation run off the UI thread. A WinForms timer started on a thread with no message loop probably never ticks, and setting control properties from there is not allowed anyway. I still need to check exactly which of these the current body hits. I'll make ShowConnecting move its work onto the UI thread itself when InvokeRequired, rather than making every decode-side caller remember to do it.

I'll use BeginInvoke rather than Invoke. The decode thread must not block waiting on the UI thread, because the UI may be waiting on that thread during stop or dispose, and the two would deadlock. I also need to skip the call when the handle isn't created yet or the control is already disposed, so a late call from the decode thread doesn't throw. Other methods the decode thread calls probably need the same look. The test runs on a shown form. It calls ShowConnecting from Task.Run and checks that the call returns promptly, then that LblState's text starts with 接続中 within 2000 ms.